On a UWP build, photo handling silently does nothing. Uploading the three numbered photos, showing saved photos, and saving drawings all skip the device, because the platform checks only recognise "Windows" and UWP reports a different platform name. The UWP app should treat photos exactly as the Windows path does, so records and their images are sent and shown as on other platforms.

In this view, the upload loop for each of the three photo slots, matched by the "{-1-}", "{-2-}" and "{-3-}" prefixes, switches on the runtime platform name. The "Windows" branch gets a stream from a new FileHelper for the stored path minus its five-character prefix. It calls UploadImage with the matching file name, and on anything other than "Success" it shows the "no signal" alert and hides the dialog. On UWP the platform string is Device.UWP, not "Windows", so none of these branches match. The upload is skipped, and no failure alert appears either. The same gap probably exists everywhere the app switches on platform, in the views and view models alike.

The smallest fix is to add Device.UWP as a fall-through label beside every "Windows" case, so UWP shares the existing Windows code exactly. I prefer this to swapping "Windows" for Device.UWP, because that would break any target that still reports "Windows". It is also much smaller than refactoring the platform checks into one helper. I need to find every such switch, including the dispose and image-source branches, or UWP will behave in some screens and not others. A test should run with the platform set to UWP and check that each photo slot calls UploadImage with the right name, and that a non-"Success" result shows the failure alert.